The map layer code uses a lowercase `full` member of the level-of-detail setting, but the eLevelOfDetail enum now declares the member as `Full`. So the layer no longer builds. The highest level of detail should again select its zoom level and POI-way limit as before, so vector maps render at full detail.

The layer picks a zoom from vm.LevelOfDetail. Minimal gives 13, Medium 12 and Maximal 11, the top level gives 3, and anything else falls back to 12. Later it sets maxpoiways to 200 for that top level. Otherwise maxpoiways depends on the category (IsPlace, IsQVWP) and on cview.Level. Both places test `eLevelOfDetail.full`, but the enum lists Zoomlevel, Minimal, Medium, Maximal and Full. VecmapSettings.GetMaxPoiWayCounts also uses Full. The lowercase name does not resolve. I am only changing the casing in these two comparisons. I am not adding an alias to the enum, because the enum names follow the PascalCase of the other members and the settings code.

Other files may still use `full`, so I need to search the project and fix them the same way. A test should check that LevelOfDetail Full gives zoom 3 and maxpoiways 200. It should also check that the other levels keep their values, including the fallback of 12 for Zoomlevel.